In the 1-vs-1 mode screen, a button fires its action whenever a release lands on it, even when the press started somewhere else or on a different button. It should behave like the main menu does: only the button that was actually pressed should act on release.

Right now OnPointerUp raycasts against Layer from the GUI Camera. It then switches on whatever object it hit, with no check of where the press began. The comment there even calls this out as unlike the main menu. So a drag from empty space, or from btn_Mirror onto another button, triggers the target button's action. The fix is to compare the hit object against _ObjectPressed before the switch and run the action only when they match.

One edge case is a stale value. If a press lands on nothing, _ObjectPressed could still hold the previous button and let a later release fire it. So OnPointerDown has to clear it to null first. The code that records the press probably still needs a look, to confirm it sets _ObjectPressed to the hit button. The other GUI screens get the same guard so the behaviour is consistent. A test should check that press-and-release on one button fires it, and that a drag from empty space or from another button does not.